When a message is relayed, one rejected or malformed recipient in To, Cc or Bcc silently drops every recipient listed after it in that same field, so those people never get the letter. Separately, when mail is checked against a date cutoff, a letter whose Date header cannot be parsed breaks the check instead of being handled. Every valid recipient should still be reached, and a letter with an unreadable date should be treated as new rather than causing a failure.

Right now the sending code wraps each recipient list in its own try block, so a failure in To doesn't stop Cc or Bcc. Inside each list, though, the foreach calls smtp.RcptTo for every Mail_t_Address with nothing around the call. The first address that throws, whether the server refuses it or it is malformed, ends the loop, and every later address in that list is lost. My fix is to put a try/catch around each RcptTo call so a failure skips only that one address. I'm keeping the outer per-list try blocks, since they still cover problems with walking the list itself. I'll reword the comment too, so it says each address is isolated and not only each list. A test should use a To list with a rejected address in the middle and check that the addresses after it still reach the envelope.

For the date filter, the code parses the header with Mail_Message.ParseFromByte(msg.HeaderToByte()).Date with no guard, so a bad header throws out of that branch. I'll set tD to DateTime.Now first and only replace it when parsing works. The letter then passes the check against checkDate, because now is not earlier than the cutoff, and gets counted as new. That seems better than skipping it, since dropping mail without a trace is worse. A test should feed a message with a broken Date and check that it is not filtered out. The odd condition checkDate.HasValue && (checkDate.HasValue) is repetitive but harmless, so I'll leave it as it is.